When the permission filter refuses a request (no token, an unknown token, a token from before the role was given the path, or a role holding only a 'U' permission), the client gets a redirect to /web/user/login or /web/user/noauth. But the controller action apparently still runs: refused calls come back with the action's own JSON, such as a "没有登陆" message. A refused call must not execute the action or change any data, and the tests should prove this on an action that writes.

The current test for the filter sends a GET to /web/auth/getruletype. For the refused calls it only checks the redirect status and the Location header. That action only reads, so the test cannot tell whether the action ran behind the redirect. The fixture's Json helper accepts either OK or Redirect and parses the body. Several tests rely on that: unauthenticated calls to /web/user/index, salesman, addContact and modifypwd get parsed as JSON carrying "没有登陆". This suggests the filter sets a redirect but does not stop the action, so the action writes its own body into the redirect response. I want refusal to end the request before the action runs.

For the test I switch to POST /web/auth/setSort, because it changes something I can read back. I add a permission row with sort 1 and send a body that sets it to 5. For each of the four refused cases, the redirect target must match and the row must still read 1. Then the properly granted token sets it to 5. Passing the token as ?staffId= instead sets it to 6, so both ways of carrying the token are covered.

The fixture needs two changes. First, Json should accept only OK, so a redirect can no longer slip through. Second, a Refused helper should assert a Redirect with an empty body and return the Location. Tests that expected "没有登陆" should now expect /web/user/login. Roles must also hold the paths as 'O' rows before TokenFor is called, because the token keeps the permissions it had when issued. That matters for modifypwd and for the push tests' PushWorld paths, which now need to be granted.